The management panel's CEO tab has no world map. The game's CEO panel shows the airport's location on a map, but the built player UI only creates that map in the new-game location screen. The CEO tab should show the same map, with the same loading text, so that it works as in the game.

Right now the new-game panel builder creates the "Map" object under SetAirportLocationPanel in one line. It gives that object a RectTransform, OnlineMaps, OnlineMapsUIImageControl, OnlineMapsCache and MapController, and then adds a "LoadingText" child through MenuText. The CEOPanel under the management panel needs the same object, and so do the flight panels in SandboxWorld later on, so I want one place that builds it. If I copied the component list into each builder, the copies would drift apart as soon as one of them changed.

I'll move the map creation into a private static helper that takes a parent Transform and returns the GameObject. The location panel will call it, and the management builder will call it with management.Find("CEOPanel"). That call runs after the CEOPanel tree exists, so Find should not return null. The new test opens the CEO tab and checks the name and airport values that CEOPanelUI shows. It also needs to confirm that opening the tab throws no exceptions, which a missing MapController would probably cause.